Sometimes a retailer shows as open, or as closed, on the wrong day. A department's special-day hours are only consulted when its regular weekday hours say closed, so a special closure on a normally open day never takes effect. Separately, a failure to read the offices feed is swallowed with no log entry. Special days must always override the weekly schedule, and feed failures must be logged.

In the open-check loop over each department (reparto), I first compute isOpen from the weekday schedule in orari. If that is true I break out immediately. Only when it is false do I look at SpecialDay for an entry whose day matches the date (compared as yyyyMMdd). That means a special day can open a normally closed day but can never close a normally open one. The fix is to always consult SpecialDay when it is non-null, letting a matching entry overwrite isOpen, and to move the break on isOpen after that check. I keep the outer break on isOpen as it is. A test should pin down two cases: a department open on its weekday but with a matching special day whose hours are closed should report closed, and a normally closed weekday with an open special day should still report open.

Separately, the bare catch around the offices fetch hides every failure. I'll catch Exception, log it with _logger.LogError, and include OFFICES_URL in the message. The fallback stays empty lists for sedi and maps, matching the existing behaviour.